The constructor argument that carries the analyze-and-solve status on DirectAccessMethodReturnValue is named analyzeAndSolve, which reads like an action rather than a status and clashes with what its type says. Callers that pass it by name should use analyzeAndSolveStatus, while code reading the analyzeAndSolve property keeps working.

DirectAccessMethodReturnValue is a positional record struct whose second parameter is analyzeAndSolve. The struct also declares its own property with that same name, so today the parameter and the property are one member: the explicit property replaces the one the compiler would generate, and its initializer reads the parameter. I only want the parameter name to change, so named arguments can say analyzeAndSolveStatus. The property keeps the name analyzeAndSolve, because existing readers use it, and its initializer now reads analyzeAndSolveStatus. Renaming the property as well would touch every reader, which I don't want here.

The catch is that parameter and property no longer share a name. A positional record then generates a public property for the parameter, here analyzeAndSolveStatus, and Deconstruct covers it in place of analyzeAndSolve, while the generated equality covers it next to analyzeAndSolve. After construction both hold the same value. Once someone sets analyzeAndSolve, the two can differ. Before I settle on this, I need to check how that interacts with Deconstruct callers and with equality. Tests should pin down that construction by position and by the new name fills analyzeAndSolve. They should also cover what Deconstruct and equality do afterwards. Call sites that still pass analyzeAndSolve: by name will no longer compile, so they need a search.